When a module stops answering during AI calibration, the calibration window's reads never time out: the read loop waits forever and the form freezes instead of showing " - " and the usual "Error! SendCommand : TimeOut Error" status. A silent module should time out as it does elsewhere, and calibration should carry on once the module answers again.

SendCommandCal polls SerialPort1.ReadExisting in a loop that runs until timeOutFlag is set, and only Timer1's tick sets that flag. Toggling Timer1.Enabled restarts its interval, so the timeout is meant to count from the last chunk received. But the loop lets no messages through, and it has to stay that way because the calibration forms' own reads must not run inside it. So Timer1 can never tick there, and with a module that stays silent the loop never ends. Pumping messages in the loop would bring back re-entrant reads, so I time the interval myself instead. A Stopwatch starts before the loop, restarts whenever a chunk arrives, and sets timeOutFlag once its elapsed time reaches Timer1.Interval during an empty read. The existing Timer1.Enabled toggling stays, and the doc comment needs to describe the new rule.

For the test I give StandIn a way to stop and resume the module process without killing it. In the AI calibration test I pause it, pump, and check that txtValue shows " - " and ToolStripStatusLabel3 shows the timeout error. Then I resume, pump again, and let the existing save assertions show that a stall leaves no lasting damage.